Movie listings ignore what the server sends for a few flags. A video marked as part of a series, or already liked by the user, does not show that way. The DRM check runs even for files the server marks as not DRM-protected. These flags should follow the server's JSON values so listings and playback behave correctly.

When a box is filled in, the code compares `item["series"]` and `item["heart"]` straight against "1`, and the download path compares `item["drm"]` against "0". Those operands are `JSONNode`s, not strings. `JSONNode` probably overloads `==` against `object`, so this is likely a node-to-object comparison, close to a reference check, and never a comparison of the text value. So `IsSeries` and the server half of `bLike` stay false, and `drm != "0"` stays true, which sends every video through `drmcheck`. The fix is an explicit `(string)` cast on each node. That uses the node's string conversion, the same one already used implicitly when nodes are passed to `SetMovieName` and similar calls. It is simpler than changing the JSON library's operators.

On edge cases: a missing `drm` key probably converts to an empty or null string. That still counts as not equal to "0", so `drmcheck` still runs, the same as now. Other `JSONNode`-to-literal comparisons in the project need a look for the same problem. A test should feed `series`="1", `heart`="1" and `drm`="0", then assert that `IsSeries` and `bLike` are true and that no `drmcheck` request is made.